A job's dictionary can only come from a text file today. Many jobs keep their vendor list in the lookup table that their DATABASE settings already name. When DICT_FILE holds a column name such as "vendor" instead of a file, the client warns that the dictionary file is missing and matches against nothing. I want such a name to be read from the job's lookup table instead. The dictionary should hold the column's distinct, non-empty values. Fuzzy matching of OCR text, for example "Stark lndustries" against "Stark Industries", should then work as it does for a file.

Today LoadDict resolves the dictionary name beside the job file when it is relative, then reads the file's trimmed non-blank lines. If there is no such file, it logs "Dictionary file not found" and leaves an empty dictionary. It already receives dataSource, matchSource, dataTable, matchTable, the user name and the password, but it never uses them. So a job that names a table column gets no values.

I want the file to stay first choice. Only a name that is not an existing file and has no extension counts as a column. A name with an extension, such as vendors.txt, is plainly a missing file, and it keeps the warning. The match source and match table are the lookup settings, so I prefer them. However, a match source can be a lookup library (.dll) or a web address, and neither is a table to read. In those cases I fall back to the data source and data table. If no usable source or table remains, I warn and return. I set OCRDict to empty at the start, so every early exit leaves an empty dictionary.

For the query I quote both the column and the table with OdbcCommandBuilder.QuoteIdentifier, because the names come from the job file. The query selects DISTINCT values and leaves out NULLs in SQL. I trim each value and drop the empty ones, which matches how lines from a file are handled. The connection string goes through Strings.GetConnectionString with the user, password and config file. I still need to check that it passes a full ODBC connection string through unchanged, as the job will hold one.

The test creates a throwaway MariaDB database with a lookup table. The table holds two vendors and a NULL. The test points DICT_FILE at "vendor", adds a DATABASE section with the data source and table, and then checks three things. LoadSettings succeeds, SearchDict with the misread "Stark lndustries" returns "Stark Industries", and GetDict returns exactly two entries, so the NULL is excluded. The database is dropped in a finally block. Alongside this, I add an assertion to the existing text-functions test: a %COMPARE% fixed check of "abcd" against "abed" gives "25.00".